The analytics service's nested helpers cannot reach what they need from their enclosing classes. Nothing builds the timeout watchdog in a ready-to-run state: a thread carrying the service and logger, not marked stopped, running as a daemon and already started. The subscribe-request waiter also has no way to get a subscription's exchanger, build a status field for a request that got no reply, or hand that field to the subscription's listeners. The wanted outcome is that the watchdog can be created and set watching at once, and that an unanswered subscribe request ends with every subscriber receiving a status field instead of hearing nothing.

Today AnalyticsTimeoutWatchdogThread declares private final fields such as log, and it appears to have owningService and isStopped fields as well. It has no constructor that fills these in and launches the thread. ServerSubscription keeps subscribeExchanger and the instance methods getErrorField and _notifyListeners. Those are fine for the subscription itself. The waiter class, however, seems to reach its outer class only through static access methods, the way Java's synthetic accessors work, and those methods are not there. Other classes in the project follow the same pattern: FilterServiceImpl's adfj/adfk/adfl and the Access* helpers on AuthorizationManager.

I'll add a constructor to the watchdog that takes the service and logger and passes the thread name "AnalyticsTimeoutWatchdog" to the base. It assigns the fields, sets isStopped to false, marks the thread as a daemon so it never keeps the process alive, and calls start() last. Starting from the constructor means every field has to be assigned before start(). Otherwise the run loop could see a null log or owningService. setDaemon must also come before start, since the flag can't be changed once the thread is running. On ServerSubscription I'll add three static accessors: getExchanger, createStatusField (which delegates to getErrorField), and deliverField (which delegates to _notifyListeners). Keeping them static and internal follows the existing accessor style. I'd rather not widen getErrorField and _notifyListeners themselves.

SubscribeRequestWaiter's call sites probably need a check to confirm they match these signatures. That includes the STATUS enum type and the argument order of message, then text, then status. A test should build a watchdog and assert that it is alive, is a daemon, and has the expected name. Another test should drive a subscribe timeout and confirm that each listener receives exactly one status field carrying the given status.